Several EXIF values that the image metadata reader reports are wrong. FocalPlaneXResolution and FocalPlaneYResolution come out as strings of digits with no meaning. ExposureBias and Brightness show huge numbers whenever the value is negative. FileSource and SceneType are never decoded. Flash status often fails to match a known description, including "Flash fired, compulsory flash mode". The image objects created while reading metadata are also never released, so memory and file handles build up over many images. The reported values should match what the image's EXIF data actually contains, and reading many images should not leak resources.

I start with the two focal plane resolution getters, which are clearly broken. When the byte array is non-empty, they loop over its length and append the loop index to the string, so an 8-byte value always becomes "01234567" whatever it contains. In EXIF these tags are unsigned rationals: a numerator in the first four bytes and a denominator in the next four. I read both with BitConverter.ToUInt32 at offsets 0 and 4, divide them as doubles, and return the quotient. I return a single number instead of the "a / b" form used elsewhere because a resolution is meant to be read as a quantity. If the array is shorter than eight bytes, BitConverter throws, and the existing catch logs it and leaves strVal null. A zero denominator gives Infinity or NaN as text rather than an exception. I accept that here instead of adding a special case.

ExposureBias and Brightness are signed rationals in the spec, and negative values are common for both. Reading them with ToUInt32 turns a small negative numerator into a value near four billion. Switching to Int32 and ToInt32 fixes this and keeps the "val1 / val2" output format unchanged. Both catch blocks log under the name "GetApertureValue". That is a separate labelling issue and does not affect the values, so I leave it for another pass.

FileSource (41728) and SceneType (41729) have type UNDEFINED. The code calls Convert.ToString(objValue), which for a byte array probably gives the type name, not the value, so the lookups in GetFileSource and GetSceneType never match. These tags hold a single byte, so I pass undefinedByteArray[0].ToString() to match the numeric-string keys the lookups probably expect. I still need to check how undefinedByteArray is filled for these cases and confirm the expected key format inside those two methods. An empty array would throw an index error, which the surrounding handler should catch and log.

In the flash decoding, the hex string from ConvertDecimalToHex gets "00" prepended whenever it is non-empty. That only gives the four-character keys in the switch when the hex is exactly two digits. A value like 9 or 0x0D becomes three characters and matches nothing. PadLeft(4, '0') normalises any length up to four and leaves longer strings alone. The "0009" case also has a stray leading space, so it could never match, and I remove it. Keys like "000D" use uppercase letters, so I should check that ConvertDecimalToHex returns uppercase.

For resources, GetImageItem and the method that builds an item from ImageContents both create objPropImg and only set it to null in finally. If it is an Image, its native handle and possibly the file lock stay open until finalisation. I dispose it in finally when it is not null, before clearing the reference. Nothing after the finally uses it, so this is safe to do there. I should confirm that no property items or values read from objPropImg are kept past that point in a form that depends on the image staying alive.

Tests should use known 8-byte arrays. One test should check that a focal plane rational like 3000/1 produces "3000". Another should check that a signed rational with numerator -2 and denominator 3 gives "-2 / 3". A single-byte array with value 3 for FileSource should reach the correct description. Flash values 9 and 0x0D should map to their descriptions. A loop that reads many files should also show that the files can be deleted or overwritten straight afterwards.